The scene test base class can build a stage, a camera, a player ship and shot prefabs, but it cannot build anything with a HUD. There is no way to stand up the UI, the loading screen, the music manager or the player's death sprites. Because of this, the music, HUD, pause and game-over paths have no tests. The base class should offer a ready-made stage that has all of these, with their public widget, sound and sprite fields filled the way the editor would fill them. New audio, HUD and game-state tests can then exercise those scripts without each test repeating the setup.

Today the shared test base offers helpers such as Make, Stage, Player and ShotPrefab. It has nothing for UI scripts like UI, AudioManager or LoadScreen. These scripts rely on many public fields that the editor normally fills: Text, Image, Button, Scrollbar, AudioSource, AudioClip, Sprite and GameObject references, plus a Hearts array. Left null in a test, they fail as soon as Start or Update touches them. Wiring each field by hand in every test would be long and would break whenever a script gains a field.

So I'll write a reflective Fill<T> helper. It walks typeof(T).GetFields() and switches on the field type's name, creating a matching object for the types above and skipping the rest. That mirrors what a designer does in the inspector, and it adapts when fields change. For Image[] I'll create five images, since the hearts display probably expects five slots; the HUD test checks indices up to 4. Buttons and scrollbars need an Image on the same object, because selectables read their image, so a Widget<T> helper adds the Image first. A clip length parameter lets audio tests pick short or long clips; Source builds a filled AudioSource with it. A small W<T> helper creates a named object with one component.

HudStage then assembles the whole scene. It registers the FireShoot1 shot and the HealthBox and WeaponBox prefabs that bonuses load, builds the stage, and adds SystemFunction and an AudioManager tagged "AudioManager". It also adds a filled LoadScreen on a Canvas, a filled UI, and the player. Last come the playerHead, HealthBar and PlayerDeath sprites, each tagged by name. PlayerDeath starts disabled and gets an Animator, so the defeat path can enable it and play player_death. The function returns the loading screen in case callers want it. Fill only sets public fields, which I'll take to be the editor-filled ones, so that should be enough.

Tests should pin down that a HudStage scene loads without engine errors. They should also show the HUD reflects lives and score, pause and resume work, music honours the saved volume and on/off switch, and losing the last life triggers the defeat screen and death animation.